When a fascia board (boeiboord) ends with the vertical end style, its far end is extended by the wrong amount. The overhang on the ridge side and on the gutter side come out swapped. The vertical end should be extended the same way the other end styles are, so drawn boards have the right length.

In the end-point calculation, the Verticaal case adds to `lengte` either `VerlengingNokkant()` or `VerlengingGootkant()`, depending on `!IsStartpuntGootkant`. The case just above it, which adds `buitenkant` and lowers the point by `-hoogte`, picks `VerlengingNokkant()` when `IsStartpuntGootkant` is true. That makes sense: if the start point is at the gutter, the far end is at the ridge. The negation in the Verticaal case flips this, so a board that starts at the gutter gets the gutter extension at its ridge end. The fix is to drop the negation in both points of that case, the top point at 0 and the lower point at `lengte - midden` and `-hoogte`.

I keep `midden` and the point layout as they are. Only the choice of extension is wrong. A test should build a board with different ridge and gutter extensions, set `IsStartpuntGootkant` true and then false, and check that the vertical end points use the extension of the opposite side. When the two extensions are equal the bug does not show, so the test values must differ. The Haaks and Bakvorm cases that follow probably need a look for the same inversion.